The Job 119 test for the customer statement batch (SendCustomerStatments) only checks the negative path. It confirms that a statement customer with no contacts gets logged and gets no statement file. Nothing checks that a customer who does have an e-mail contact and open invoices actually receives a statement. If the PDF stopped being written, stopped being attached, or left out invoices, the test would still pass. The test should also cover the positive path: the statement PDF is written, mailed to the contact with the customer name in the subject, and lists the customer's open invoices.

Today the Job 119 test creates a new statement customer with no contacts and runs the SendCustomerStatments batch. It then asserts two things: CustomerStatementLog.txt contains the "No Customer Contacts to send Statments" line naming that customer and its id, and the statements folder has no file starting with that customer's name. That is half the job's behaviour. The path that matters to users is the one where a statement is produced and e-mailed, and nothing guards it. So I want to extend this same test rather than write a separate one. The batch runs once, the assertions can share that run, and a second test would just run the whole batch again.

For the positive case I use the shared ReportData fixture. It already has a customer with three invoices, InvoiceA, InvoiceB and InvoiceC, which are probably still open. Before running the batch I save an e-mail contact for that customer through IMasterCustomerContacts.SaveContact, with IsEmail set to true and a unique address from TestEnvironment.Unique. A unique address lets me pick exactly one mail with TestEnvironment.MailsWith even if other tests send mail to the fixture customer. I also assert Status equals 1, so a failed insert shows up at the save rather than later as a confusing missing-mail failure.

After the batch runs, exactly one file matching the customer name plus "_CustomerStatement_*.pdf" should exist in .local/files/statements. Using Single means duplicates fail too. I parse the captured mail with MimeKit and check four things: the subject ends with the customer name, there is a single MimePart attachment, its file name matches the written file, and its decoded bytes equal the file on disk. That proves the mailed statement is the one written, not a regenerated or empty copy. To check the content I read page 1 with iTextSharp's PdfReader and look for each invoice number as a "(...)Tj" text operator. This relies on the invoices fitting on the first page and on the text not being hex-encoded. Both are probably true for three short invoice numbers, but it is worth keeping in mind if the template changes.

I keep the negative assertions. I only reuse the statements path variable in the empty-folder check. One risk is that the statement folder may hold files for the fixture customer from earlier runs, which would break Single. I should check whether the test environment clears .local between runs. If it doesn't, the glob or a cleanup step will need adjusting.